The calendar-building code in LogViewController uses names that mislead anyone reading it. The variable holding the final day of the current month is called secondDayOfCurrentMonth. The running index over the grid slots is called word, which says nothing about what it counts. Both names make the leading and trailing day logic harder to follow and easy to get wrong when editing. Please give them names that say what they hold. Rendering must stay exactly the same: which days appear, which are dimmed, and which counts are shown.

The calendar routine labels the month and then computes firstDayOfCurrentMonth. Next it builds a second date by taking the first of the month, adding a month and subtracting a day. That date is the last day of the month, but the variable is named secondDayOfCurrentMonth. It then walks the DayNumbers and DayCounts containers, and a counter named word advances once per visited slot. Each slot's number text is either empty or the incremented day counter. It stays empty when counter is still 0 and word is below the weekday index of the first day, or when counter has reached the last day's Day value.

Neither name matches what the variable does. "Second day" suggests the 2nd of the month, so a reader could take the comparison counter >= secondDayOfCurrentMonth.Day to mean "stop after day 2". The AddDays(offsetCount - 1) used for trailing days would look equally puzzling. "word" is unclear. It is really the cell position in the grid, and it is compared against DayOfWeek to decide how many leading cells belong to the previous month. It also sets how many days back to reach, through the offset computed from DayOfWeek minus the index.

I am renaming the first variable to lastDayOfCurrentMonth and the second to cell. I considered replacing the date arithmetic with DateTime.DaysInMonth, which would make the intent obvious without a date object. But the trailing-day branch needs an actual DateTime to call AddDays on. Restructuring that is a behavioural change I don't want to mix into a naming cleanup. Keeping the same expressions and only changing identifiers guarantees identical output. Related tidy-ups in other classes follow the same approach, for example list/h becoming sessionList/sessionHash in WorkoutSessionLibrary.

Every use has to move together. That means the declaration, the ternary that sets the number text, the before-the-month check and its offset, the after-the-month check, the AddDays for trailing dates, and the increment at the bottom of the inner loop. These are local variables, so nothing outside the method should be affected. It is still worth a quick search for stray references in case another method shares a name.

The edge cases stay exactly as they are, because no comparison or bound changes. The < on DayOfWeek stays strict and the >= on the last day's Day value stays as it is. When the first day is a Sunday, DayOfWeek is 0, so no leading cells are filled and numbering starts in the first slot. The offsetCount logic increments before computing the trailing date, which is why it subtracts 1. That gives the day after the last day for the first trailing cell, and it stays the same.

A test should render months with different starting weekdays and lengths. Good choices are a month starting on Sunday, a 31-day month starting late in the week, and a February in both a leap and a non-leap year. For each, check that the visible numbers, the dimmed alpha on out-of-month cells, and the count text for leading and trailing dates all match what the code produced before the rename. Since the change is purely lexical, a successful compile plus one visual comparison of the log view is probably sufficient.